The test client's random order generator never picks the last product in the catalogue. With a three-product catalogue, generated orders only ever contain the first two PLUs, so one product is never exercised in simulated web orders. Every catalogue entry, including the last one, should be able to appear in a generated order, and the test suite should show that it does.

In FrmMain, the generator builds each order line by picking an index into dtPlusCat with RandomNumberSimple(Rows.Count - 1). The test currently asserts that every generated PLU is "10001" or "10002". So I read RandomNumberSimple as returning a value strictly below its argument. Passing Rows.Count - 1 therefore cuts off the final row, which is "10005". The fix is to pass Rows.Count. Clamping inside RandomNumberSimple would change every other caller, and I probably should check those before touching it. Changing the one call site keeps the fix local. Because the upper bound stays exclusive, Rows.Count never goes out of range. A row flagged Mod "1" is still skipped and retried as before.

The test then needs two things. The allowed set grows to include "10005". It also needs a positive check that all three products actually show up. One order holds only a few random lines, so a single draw proves little. I'll generate orders repeatedly, up to 40 attempts, collect the distinct PLUs, and stop once three are seen. Then I'll assert that three were drawn. That pins the off-by-one without making the test flaky, and it still fails quickly if the last row stays unreachable.